The classic-mode game code has picked up small clutter: one-use temporary locals, a redundant cast, and hard-coded values like 8.8, 50 and guide id 2 repeated across files. Tidy this so the code is easier to read and maintain, with no change in gameplay: the redpack progress bar, the "great" spine animation and the bonus value text must behave exactly as before.

In this panel, the redpack progress is computed by dividing the stored redpackPower by the count from BonusMgr, with both operands cast to float. Since the numerator is already float, the second cast adds nothing: the division is float either way. The result is then clamped with Mathf.Min to 1 and fed to the fill amount, so dropping that cast changes nothing. In the delayed spine callback, a local `anim` holds "great" only to be passed straight to SpineHelper.PlayAnim, and SetBonusValueText copies strPt into `tempStrPt` only to parse it on the next line. Both locals add indirection without meaning, so I inline them. I keep the comments about strPt being in hundredths and float.Parse throwing on empty or non-numeric input, because that edge case is unchanged and still matters.

The same pass touches other files. There, repeated literals such as the 8.8 first-bonus value, the ranking count of 50, the "sign_" mission prefix and guide id 2 become shared named values, so a later change is made in one place. That does not fix the exact float comparison against 8.8; it only names it. A test should check that the progress fill still caps at 1, the "great" animation still plays and hides, and "1234" still shows as ￥12.34.